The COM event provider classes release their connection point subscriptions only when Dispose is called. If a provider is dropped and garbage collected without being disposed, that cleanup never happens and the event sinks stay attached. Providers should clean up automatically on collection.

Each event provider, such as _IrxBackstageMenuToggleButtonEvents_EventProvider, has a plain method `void Finalize()` that holds the cleanup. Dispose calls it and then `GC.SuppressFinalize(this)`. In C#, a method with that name is not a finalizer, because the runtime only runs overrides of Object.Finalize. So when nobody disposes a provider, nothing calls the cleanup. I don't want to rename Finalize into a destructor in every generated-style class. Instead I give each provider a small readonly helper object, created in the constructor with a delegate to Finalize. The helper's own finalizer invokes that delegate.

Dispose then has to suppress finalization of the helper as well, or cleanup runs twice. Because the helper and provider reference each other, they are collected together. Cleanup would then run on the finalizer thread, so I still need to check that Finalize copes with that, including COM objects the provider holds that may already have been released. Every provider class needs the same edit. A test should drop a provider that has handlers attached, force collection, and check that it unsubscribes. It should also check that Dispose followed by collection does not run cleanup a second time.